The UI test harness runs each test body on a shared forms thread. When an earlier test leaves the application shutting down, the next test's first modal dialog closes at once, so that test fails for no reason of its own and the result depends on test order. Each test should start with a clean message queue, so modal dialogs behave the same whichever tests ran before.

Each test body goes into the `work` queue and runs on the forms thread. There the harness starts a WinForms timer that calls `answerModalForms` every 50 ms and runs `body`. Its Finally block closes every open form, clears `answers` and `answered`, resets `unexpected` and signals `done`. Closing forms does nothing about pending messages. If a test, or code it drives, calls Application.Exit, a quit message probably stays in the thread's queue. The next test then opens a dialog with ShowDialog, the modal loop picks up that quit message, and the dialog returns at once. The test then fails in a confusing way, or waits on a form that was never shown.

The fix is to call Application.DoEvents at the very start of each work item, before the timer starts, so that any stale quit message is consumed ahead of the first modal loop. Doing this in the Finally block would cover fewer cases, since it only catches messages posted before cleanup. Draining at the start covers whatever arrived between tests. Re-creating the thread would be heavier and would not fit the shared-thread design. A comment should explain the reason, because an empty DoEvents call looks pointless. The lambda's indentation also gets tidied. A test should run one case that triggers Application.Exit, then one that opens a modal dialog such as `OpenTimer`, and check that the dialog is actually answered.